The disk-encryption check and the cleanup each have their own copy of the code that relaunches the app elevated through a UAC prompt. These copies already differ, for example in window style. Both should start the elevated worker the same way so a fix to one cannot miss the other.

Right now `BitLockerInspector` builds its own `ProcessStartInfo` from `Environment.ProcessPath` with `UseShellExecute`, the "runas" verb and a hidden window, then passes "--bitlocker-scan" and the result path. `CleanupLaunchCoordinator` does almost the same thing with "--srw-cleanup", but its window is Normal and its failure message is different. I'll move this into one internal static `StartElevatedWorker(argument, path, what)` in `CleanupLaunchCoordinator`, the class that already has the explanatory comment. A shared helper is better than two more lookalikes because the UAC detail (runas needs shell execute, and a declined prompt throws Win32Exception 1223) then lives in one place.

This has visible side effects. The disk-encryption worker will launch with a Normal window instead of Hidden. Its null-process message becomes "The elevated disk-encryption check process could not be started." Once the inspector no longer builds a `ProcessStartInfo`, its `System.Diagnostics` import can go. I still need to check that the inspector's caller handles the 1223 case as it did before. A test should pin the argument order, and the message built from `what`.